MgResizerX hard-codes 768 as its base UI camera size, so it can silently drift from the orthographic-to-UI size the rest of the project relies on. It should use the project's shared value. While touching the file, the cryptic local names in Awake should become readable.

Right now the baseUICamSize field starts as the literal 768. If the shared value for the orthographic-to-UI size changes, this resizer keeps computing its corrections against a stale number. MgCommonUtils already exposes baseOrtographicSizeToUI, so I initialize the field from it and keep one source of truth. I am keeping the field rather than reading the shared value at each use, because Awake calls GetBaseCamSize, which probably works with this field and may overwrite it. I still need to check what GetBaseCamSize does, and confirm that baseOrtographicSizeToUI is a float or converts cleanly to one and is usable in a field initializer.

In Awake, scal and scl are easy to mix up. I rename them to scale and scaleFactor. Behaviour does not change: the x scale is still multiplied by workCamera.aspect divided by baseUIScale when the aspect matches an entry in aspectScaleCorrect. A quick check should confirm that the resizer's positions and scales are unchanged for a matching aspect, as long as the shared value is still 768.